The save routine that writes the room's progress into stageData is full of casts that do nothing: every flag is cast to bool and the two counters are cast to Int32, although they already have those types. This noise makes the long list harder to read and review, and it hides the one cast that matters, the phase enum written as a number. I want the list tidied so only meaningful conversions remain. The saved text must stay exactly the same, slot for slot, so that existing saves still load correctly.

The routine builds stageData as a flat list of strings in a fixed order. It writes the phase first as "" + (Int32)currentPhase. After that come the item flags (haveSakura through haveWater), the phase-one event checks, and the long run of phase-two events. Each bool is written as "" + (bool)field, which produces "True" or "False", and the comment says bool.Parse reads that back. Two counters sit among the flags: eventP2_stickNum and eventP2_teaCheckNum, each written with an (Int32) cast. The list ends with a "Room1 END" marker that the comment says _load never checks.

The (bool) and (Int32) casts change nothing as long as the fields already have those types. String concatenation with a bool calls its ToString and gives "True" or "False" either way, and the same holds for an int. So the casts are only clutter. They also make the lines look alike when they are not. The cast on currentPhase is the one that does real work: without it, "" + currentPhase would write the enum member's name instead of its number, and the integer parse in _load would fail. Taking the useless casts away makes that one stand out as intentional.

The risk is assuming a field's type. A cast like (Int32)eventP2_stickNum would also compile if the field were an enum or a floating-point value. In those cases removing the cast would change what gets written, to a name or a decimal form. Before I drop each cast I need to check the declarations of eventP2_stickNum, eventP2_teaCheckNum and every flag, and confirm they really are int and bool. The comment calls stickNum a counter matched to Int32.Parse, which suggests it is an int, but I will still check. If any field turns out to be something else, its cast stays.

I am keeping the "" + x form rather than switching to ToString() calls or a helper that writes a list of fields. That keeps the change small and the output provably identical. The order of entries matters because _load reads by position, so I will not move, merge or reorder anything. The comments about the counter slot and the unread end marker stay where they are. This fits the other small cleanups going in alongside it: redundant usings of the project's own namespace go away, a comment is moved onto the menuItems array it describes, a stray semicolon is dropped, and a literal 5 in the config cursor wrap becomes a comparison against CURSOR_RETURN. None of those changes behaviour either.

Nothing else needs to change. The load side parses the same strings as before. The format has no version field to bump, because the text it produces stays the same.

For a test, the most useful check is that the saved text is identical before and after the cleanup. I would set a game state with a mix of true and false flags, non-zero values for both counters, and a phase other than the first. Then I would save it and compare the output entry by entry with what the current code writes. In particular, the phase and counter slots should still hold plain integers, and the flags should still hold "True" or "False". A save-then-load round trip that restores every field confirms the same thing from the other side.